The "add package type" menu item in this form's control does nothing when clicked, so users cannot add a package type they typed to the reference list. It should add it, warn when the entry cannot be added, and report and log any other failure. The control should also stop depending on the Ascend.Windows.Forms library.

The handler mi_add_packageType_Click is empty today. I'll make it call InsertNew on a fresh CodEListAction, passing tbPackageType.Text trimmed, so stray whitespace doesn't enter the reference list. The goods menu item next to it is probably the pattern to follow; whether InsertNew files the entry as a goods entry rather than a package type still needs a look. For errors, the more specific AppAddNewReferenceElement (for example, an entry that cannot be added) gets caught first and shown as a plain warning with the "message_warning" key. Any other AppException goes through ErrorMessage.ShowAndLog so it is recorded. A test should check that the trimmed text reaches InsertNew and that each exception type takes its own message path.

While I'm here, the clipboard check calls Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). Clipboard.ContainsText() asks about Unicode text rather than DataFormats.Text, more directly, and doesn't dereference the data object just to test it. The Ascend.Windows.Forms import goes away, because the project is replacing those controls with its own. Every place that used Ascend types needs checking so it builds without the library.